The ProceduralMaterial get and set blocks each keep a local `compareBool` that is always true and test `isNotNull == compareBool` before touching the material. This indirection hides a plain null check. The check should read directly, and behaviour must stay exactly the same.

Today `In()` casts `ProceduralMaterialIn.Value` with `as`. A missing input and a wrongly typed input therefore both arrive as null. The code then sets `errorMessage.Value` to "ProceduralMaterial is NULL" and fires the "Error" trigger. Otherwise it reads or writes the property, here `presetOut.Value = unityObject.preset`. The `else if` compares `isNotNull` against `compareBool`. That local is assigned `true` and never changes, so the comparison is just `isNotNull` with a redundant local. I could fold the whole thing into a plain `else`. I'll keep the `else if (isNotNull)` shape so the branch structure, and any code after it, stay untouched.

The same pattern repeats across the sibling ProceduralMaterial blocks (preset set, isReadable, isProcessing, loadingBehavior, cacheSize, animationUpdateRate and others), so I'll apply it to all of them. The truth table is identical, so a test only needs to pin that a null or wrong-typed input still raises Error with that message, and a valid material still yields `preset`.